Firefly exports drop the annotations and views of an illustration. A mobile (.fysc) or WebO3D export gives each component a node with its meshes and each snapshot a frame with the components it hides. Callouts, linear arrows and the camera of each snapshot never reach either package, so a viewer gets geometry but loses the labels, the arrows and the viewpoint the author set. Both packages should carry, for every published snapshot, the callouts and arrows it shows and its camera, and the two exporters should agree on what they publish.

Today `CFireflyPublish` builds one `CScene` in its own `Populate`. Per its summary, that means a node for each component instance, placed in its parent with its bodies' meshes. It also makes a frame for each published snapshot (all storyboards, the current one, or the current snapshot), timed where its storyboard reaches it, listing the components it hides. `ExportDesign` and `ExportWebO3D` each call `Populate`, then either save the scene to the temporary file or write the web output. Nothing in that walk looks at annotations or the snapshot camera. Moved or recoloured components are missing too. That is why the packages lack them.

I could grow `Populate` in place with annotation, arrow and camera passes. But the per-frame work already has a natural split: components, annotations, arrows and the camera each need their own walk and their own per-frame entries. I'd rather route publishing through scene publishers, with a `ComponentPublisher` that creates nodes and records an entry per instance by the path walked to it. A publish context, `CFireflyContext`, would carry the export type, the engine scene, the part data and the publish state. `CFireflyPublish` then gets a single `Publish(document, publishObject, title, callback)`, and each exporter only says what to do with the finished scene. The mobile path sets its triangle and vertex counts and saves inside that callback. The web path does its own writing the same way. That keeps the two outputs identical by construction, and it avoids two diverging walks. I'll also move the option checks ahead of publishing, so a missing temporary file or output directory fails before any scene is built.

There are edge cases to handle. A callout may have no manual text, so the published text should fall back to an empty string rather than be absent. An annotation or arrow shown in several snapshots must list every frame index, not just the first. Meshes are kept once in the part data for every node that shows that part, so a second instance must not duplicate geometry. Node order should follow the order of the referenced instances, so a second part comes after the first.

Beyond the translator and the new publisher code, the engine-side scene types need fields for annotations, arrows and per-frame cameras. The .fysc writer and the scene.json writer both have to serialize them. Dropped usings in `CFireflyPublish` follow from the walk moving out.

The test should build a realistic case in the Firefly test class. It adds a second part, "Bolt", through `PublishProgram.CreatePlate`, offset by 5 in y and named "Bolt:1". It puts a `Callout` and a `LinearArrow` on the model sheet's component definition, relying on the two snapshots whose cameras sit 5 apart along x. After a mobile export, the XML must hold nodes "Plate:1" then "Bolt:1". It must hold one Annotation whose text matches the callout's `ManualText` (or empty) and whose frames are "0 1". It must hold an Arrow with frames 0 and 1, and frames whose camera starts "0 0 10" and "5 0 10".

Then a WebO3D export of the same document should produce a scene.json whose annotations array holds the text and frames [0,1], followed by an arrows array starting with "LinearArrow". It should also have cameras beginning [0,0,10, and [5,0,10,. Checking both packages in one test pins down that they stay in step.